When picking stock from on-hand lots, a lot that holds exactly the required quantity is skipped, so allocation fails or goes to the wrong lot. Also, expiry-tracked items with no expiry date on the incoming line cause a failure. Both cases should be handled cleanly.

The selection loop walks the on-hand records and accepts one only when `onhand.QtySOH > requiredQty`. That strict comparison means a lot whose stock on hand exactly equals what is needed is passed over. So an exact match either falls through to a worse choice or to no node at all. Changing it to `>=` lets an exact-quantity lot qualify. Any other comparison of this kind elsewhere in the project probably deserves the same check.

Further down, when `inventory.UseExpiryDate` is true, the code reads `item.Key.ExpiryDate.Value` unconditionally. A nullable expiry with no value throws there. I'll require `HasValue` as well, so the node keeps whatever expiry it already has and doesn't crash. Tests should cover a lot with SOH equal to the required quantity being chosen, and an expiry-tracked item with a null key expiry processing without an exception.